Starting discovery in NetworkDiscovery does not clear the old session's state first. If setting up the discovery socket fails partway, servers found in an earlier session stay in the list, even though the method's own comment says results never carry over. Discovery should reset its session state and drop old results on every start before any socket work. Separately, the discovery request constant does not follow the upper-case naming used for constants; rename it.

StartDiscovery first calls StopDiscoverySocket, creates a new UdpClient on port 0 and enables broadcast. Only after that does it set isDiscovering, zero discoveryTimer and clear m_discoveredServers. If closing the old socket or binding the new one throws, the method exits before the clear, and m_discoveredServers still holds the previous session's servers. The comment above the method says that must not happen. I could wrap the socket work in a try/catch, but simply moving the state reset and the list clear ahead of the socket work makes the comment hold whatever the socket calls do. It is the smallest change and keeps the method's shape. One thing still needs a look: StopDiscoverySocket now runs after isDiscovering is set to true. If it resets that flag or the list, the new order would undo the start, so I need to confirm it only closes the socket.

I am also renaming the request constant to DISCOVERY_REQUEST. It is used in SendDiscoveryRequest and in the advertiser's comparison when it receives a request, so both places change with it. The string value "DISCOVER_SERVER" stays the same, so nothing changes on the wire. A test should fill the list, force socket creation in StartDiscovery to fail, and check that the list comes back empty. It should also check that a normal start leaves isDiscovering true and the timer at zero.